When a client closes a channel that it opened over a shared stream, the server never learns of it. A server thread reading on its end of that channel keeps waiting forever instead of ending. The client also seems never to get that channel's id back, so ids run out and cannot be reused. Closing a channel on the client should end the matching channel at the server, so that a waiting read there fails with an IOException. The id should then serve the next connection, which must work normally. Closing twice must do no harm.

Today `SubStream.Close()` calls the base close, sets `isClosed`, removes the channel from the substreamer and pulses any waiter. That only acts locally. Nothing is sent over the sideband, so the server never sees that the channel is closed. The server does handle `COMMAND_CLOSE_CHANNEL`, but it only calls `removeSubStream`. That drops the map entry without closing the stream object, so a reader already blocked on it is probably never woken. The client's `idBag` also appears never to get the id back on close, though I still need to confirm that nothing else returns it.

On the client, `Close` should tell the server by writing `COMMAND_CLOSE_CHANNEL` with the id on `ID_SIDEBAND`, much like `connect` writes its open command. The id goes back to `idBag` only after that write succeeds. The order matters: if the id were freed first, another connect could reuse it and send an open before the close, and the server would end up closing the wrong channel. If the write throws IOException or ObjectDisposedException, the stream is gone, so I skip returning the id. I'll only trigger this when `subStreamer.owner is Client`, because the server's own channels close through the same method and must not echo a command back. Close also needs a guard on `isClosed` so that it does nothing a second time, because by then the id may belong to a new channel. On the server, the close command should find the channel under the `subStreams` lock and call its `Close` outside that lock, rather than only removing it. That wakes the reader, and the server's own close then removes the entry.

A test should connect and close from the client, then accept at the server and start a read on the accepted stream. That read must end within a bounded wait with an IOException. Then a second connect, which probably reuses the freed id, must carry a byte through to the server.